Reading an executable's version fails with an exception whenever its version text is not purely dotted numbers, such as "1, 0, 0, 1", "1.0 beta" or "13.0.3+commit". These tools should still report a usable numeric version, so one oddly formatted version string does not break version handling.

GetExeVersion takes ProductVersion and falls back to FileVersion. It returns null when both are empty, and otherwise passes the text straight to new Version. That constructor throws on anything but dotted integers. Comma-separated forms, text suffixes and build metadata after a plus sign all turn into an exception instead of a version. I'll keep the null path as it is. I'll try Version.TryParse on the text first, and on failure build the version from ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart. I prefer those numeric fields to hand-stripping the string because there are too many ways the text can be odd. The catch is that the fallback uses the product numbers even when the text came from FileVersion.

A similar helper elsewhere calls new Version on version text and has the same problem, so it needs the same fallback. Its FriendlyName parsing also skips only the first character of the keyword, which I'll fix. A test should install a tool whose product version has a suffix, for example Newtonsoft.Json, which reports "13.0.3+<commit>". It should assert the recorded version is 13.0.3.0.